This cmdlet source file stops compiling. It needs members of the Sdk.Util10Ps.BaseCmdlet namespace, and the short names Org, OrgNetwork, ExternalNetwork and NetworkPool have become ambiguous between imported namespaces. It should build again, with those names meaning the cloud V1 types.

The file imports several namespaces wholesale, including Cloud.Types.V1 and the Sdk Util10 and Util10Ps namespaces. It uses Org, OrgNetwork, ExternalNetwork and NetworkPool by short name. Once another imported namespace also defines those names, and probably once Util10Ps.BaseCmdlet is imported (the file needs it for base members), the compiler can no longer tell which type is meant. Sibling cmdlet and service files are hitting the same problem with these and related names such as Catalog, Media and ProviderVdc.

I'd rather add using aliases that pin each name to Cloud.Types.V1 than fully qualify every use or drop a namespace import. Aliases keep the body untouched and match how the sibling files are being fixed. I only alias names this file actually uses; adding unused ones is noise. Every file has to compile cleanly, and a build with no ambiguity errors is the real check. A quick test should confirm that cmdlets returning Org or network objects still emit the V1 types.